Calling the static GetDescription on CustomEnumTypeConverter for an enum returns plain ToString names until some converter instance for that type has been constructed. Localized Display descriptions should come back from the very first call, whether or not a converter was ever instantiated.

Right now the `_toStringLocalized` cache for a given T is filled only from the instance constructor. It is guarded by the `_isInitialized` flag, and `Initialize` is an instance method. Anything that calls the static GetDescription before something (probably the TypeDescriptor machinery) creates a converter finds the dictionary empty and falls back to ToString. That is order-dependent: a log or result label can show "NotEnoughFreeMargin" instead of the localized text. The flag check is also not guarded against concurrent construction.

I'll move the fill into a static constructor and make `Initialize` static. Each closed generic type then gets its own run, once, before first use. The runtime guarantees that, so the flag goes away. Because `Initialize` stays protected, I need to check whether any subclass overrides or calls it as an instance member. Enum values without a Display attribute, such as TradeError.Unknown or several MatAllocationType members, should still fall back to ToString. A test should call GetDescription on an enum like OpenOrderResult without constructing a converter and check that the localized string comes back.